In the seven-days reward popup, a reward item's count label can show a value that doesn't match the item once its type-specific setup has run. The label should always show the item's final count, for every reward type.

Right now the initialisation stores `type` and `count`, then writes `count.ToString()` into `countText` and calls `Commit()` before the switch on `type` (starting with `REWARD_ITEM_TYPE.COIN`) configures the item. Whatever the type cases do happens after the label is already committed. I still need to check the case bodies, but probably one of them adjusts `count` or touches the label or its object, so the committed text ends up stale or overwritten.

I'll move the text assignment and `Commit()` to just after the switch, before the past-day dimming that checks `day < today`. Setting the label inside each case would also work, but it repeats the same two lines and is easy to miss when a type is added. Setting it once after the switch covers every case, including the default branch, which fails an assertion unconditionally with the message "SevenDaysPopup rewardItem is null" and then breaks, so the label is still written. A test should check that, for each reward type, `countText.text` matches the final `count` once initialisation finishes.